The results screen code checks the current scene and the platform in a roundabout way. Each check copies a nullable value into a temporary, compares it, and then separately checks that it has a value. This happens in the awake setup, the coin display, analytics logging, the rewarded-advert and normal reward payouts, the retry button, and race restart. It is noisy, repeats itself, and makes the branching harder to follow. Each check should become a single direct comparison. Behaviour must not change: the same branches run for a normal race, a night race, an unknown scene, and Android TV.

Today, every place in FinishedGUI that branches on GameUIPanels.ActualScene reads it into a local SceneType?. It then tests the local against SceneType.Game or SceneType.Game_Night and ANDs that with HasValue. The else branches do the same thing again with a second local, aSceneType2. Awake does the same for PlatformChecker.PlatformType against PlatformTypes.AndroidTV to set androidTV. The pattern shows up about a dozen times, and every copy is just a comparison wrapped in noise.

The HasValue half adds nothing. In C#, == between a nullable enum and a constant is lifted. When the left side is null the result is false, not null and not an exception. So `actualScene == SceneType.Game && actualScene.HasValue` is true exactly when `actualScene == SceneType.Game` is true. The HasValue test also comes after the comparison, so it cannot be guarding anything. Once that is clear, each temporary plus the double condition collapses to one comparison made directly on the property.

I could use GetValueOrDefault() or `is SceneType.Game` pattern matching instead. GetValueOrDefault is risky here. It turns null into the enum's default member, and if that member happens to be Game, a missing scene would start matching the normal-race branch. That would be a behaviour change. Pattern matching depends on the C# language level the project builds with, which I'd rather not rely on for a tidy-up. Plain == is already what the code uses, keeps the null case false, and reads naturally. I also considered a helper such as an IsNormalRace property. The checks appear in different methods with different pairings, though, and a direct comparison is already short, so a helper would add indirection without a real gain.

One subtle difference is how often the property is read. Before, each if read ActualScene once into a local. Now each comparison reads the property where it is used. That is the same count per if/else pair, because the old else branches re-read it into aSceneType2 anyway. This only matters if the getter has side effects or can change between reads within a frame. I expect it is a plain accessor, but ActualScene and PlatformType both still need a quick look to confirm. The null case matters most: if ActualScene is null, neither the Game nor the Game_Night branch should run. That covers the coin display, the reward payout, the analytics RACE_TYPE entry, and the retry flow. The lifted comparison keeps that. Likewise androidTV stays false when PlatformType is null.

Nothing outside this class needs to change. The property types stay nullable and no signatures move. Within the file I need to catch every occurrence: Awake, the coin/currency display, the analytics dictionary, the advert-completed reward, the plain reward path guarded by addedCoin, the retry handler, and ResetRaceAndStart. A leftover copy would compile fine, but it would leave the file inconsistent.

A test should cover three scenes and the platform flag. For SceneType.Game, the normal-race branches should run: the coin display uses '$', "NORMAL RACE" is logged, coins are awarded, and retry restarts via ResetRaceAndStart. For SceneType.Game_Night, the night branches should run: gold is awarded and "NIGHT RACE" is logged. With ActualScene null, neither branch should run and no reward should be granted. androidTV should be true only when PlatformType is AndroidTV, and false for other platforms and for null.